A node's ship production rate is currently cut only when public order is high: above 50 it scales from 0 to 1. That is backwards. Production should drop only under severe disorder, below -50, reaching zero at -100, and be unaffected otherwise.

In MetaMapNode the production-rate calculation multiplies the result by (PublicOrder − 50) / 50 whenever public order exceeds 50. At 51 that is close to zero, and at 100 it is exactly 1. So a well-ordered node is penalised, and the penalty is worst just above the threshold. Meanwhile a node in chaos at -100 produces at full rate. The intent is clearly the mirror image: disorder should hurt production.

I am flipping the condition to PublicOrder < -50 and using (PublicOrder + 100) / 50. That gives 1 just below -50, 0.5 at -75 and 0 at -100, so there is no jump at the threshold. At exactly -50 and above, the rate is untouched. The comment needs rewriting to match. A test should check -100 → 0, -75 → 0.5, -50 and 75 unchanged, assuming -100 is the lowest value GetRCIValue returns.